After the localization statics are cleared, as a scene restart does, text lookups no longer find anything. The previously chosen French culture and its strings should come back on their own, so `Interpret("HELLO")` still gives "Bonjour" and "fr" is still listed as a possible culture.

`Count` and `GetText` go straight to upper-casing the code and reading the text table. Nothing in them checks that the table or the supported-language list has been populated. Once a restart nulls `_currentCulture` and `s_supportedLanguage` and swaps `_texts` for an empty dictionary, every lookup misses. I want both entry points to call `CheckData()` first, which probably reloads the tables and the stored culture when they are missing. I prefer that to making every caller reinitialise after a restart.

The refresh path needs care too. It currently calls `s_supportedLanguage.Contains(_currentCulture)` and, on a miss, falls back to `SetDeafultCulture`. With a null culture that probably forces the default and overwrites the saved "fr". So a null culture should return early and let the load path resolve it. I still need to check what `CheckData` does when only some of the fields are cleared. The test should restart after switching to French, then assert that `PossibleCultures` contains "fr" and that `Interpret("HELLO")` returns "Bonjour".